The Enemy class is hard to read in several places because its local variables have meaningless names: num, num2, b, b2, flag through flag8, bytes through bytes4, array, component, target2. This is worst in the network state sync, where a single byte carries eight flags, and in the gold and energy drop packets, where readers have to trace every index by hand. I want these locals renamed to say what they hold, with no change at all in behaviour, packet layout, or values sent and received. That way the next person who edits the sync code won't misread it.

Today the enemy code works, but most of its locals carry names that say nothing. The state sender builds an eight-bit mask in `b` and a faction byte in `b2`. It compares both against `lastStateSyncMask` and `lastStateSyncFaction` and sends them as packet type 5. `ClientReceiveEnemyState` unpacks the same byte into `flag` through `flag7`, and apart from `flag3`, which holds the previous hold setting rather than a bit, those line up with bit values 1, 2, 8, 16, 32 and 128 only if you count carefully. The drop sync functions fill `array` from `bytes`, `bytes2`, `bytes3` and `bytes4`. The layout is gold to drop at indices 0–1, energy to drop at 2–3, and optionally gold and energy already dropped at 4–7. None of that can be read from the names. The material restore loop, the culling loops, the speed setters and the target search have the same problem on a smaller scale.

The fix is a pure rename. Each local takes a name that comes from its meaning. The two bytes become `stateMask` and `factionByte` on both the send and receive side, so the two functions visibly agree. On the receiver the flags become `inCombatBit`, `isLeftHanded`, `wasDontUseNonCombatHold`, `nonCombatWeightFull`, `isOnFire`, `isFightingPlayer` and `isPoisoned`. The drop packet buffer becomes `packet`, and its parts become `goldToDropBytes`, `energyToDropBytes`, `goldDroppedBytes` and `energyDroppedBytes`. The host-bound packet in the other function uses `goldBytes` and `energyBytes`. Elsewhere I use `voxelElementCount`, `voxelRenderer`, `headRendererCount`, `hasCustomMaterial`, `rendererCount`, `scaledSpeed`, `shouldCull`, `shouldFullCull`, `pickRandomTarget` and `previousTarget`.

I could also tidy some logic while I'm in here. The return in the target search computes the same expression on both branches of a ternary on `previousTarget != target`. The receiver copies `clientDontUseNonCombatHold` into an extra local just to pass it to `SetHandHold`. The custom material loop stores a null check in a bool and then tests it on the next line. I'm leaving all three as they are and only giving them better names. Mixing structural edits into a rename makes review harder, and I want a reviewer to be able to confirm that nothing but identifiers moved. Replacing the bit literals with named constants is also tempting. But that touches the wire format on both ends at once, and it belongs in its own change if anyone wants it.

The care needed is mostly about collisions and shadowing. `isOnFire` and `isPoisoned` must not clash with the fields `onFire` and `poisoned`. Those fields are still compared against the locals in the fire and poison transitions. `isLeftHanded` is distinct from the `leftHanded` field, which it is assigned to. `previousTarget` must not collide with `target`. Loops that used `num` in different methods can safely share `rendererCount` or `voxelElementCount`, because each is scoped to its own method. I also have to keep every use consistent. For example, `!isLeftHanded` goes into `SetHandHold`, and `nonCombatWeightFull` gates both `netClientNoHeadLookAnim` and the non-combat animator switch.

Nothing outside this class should need to change. Every renamed identifier is a method-local, and no field, parameter or method signature is touched. `SendEnemyPacket` calls still pass the same arguments in the same order. I should still check the other parts of this partial class for any locals that might now shadow something. Because it is partial, the other files share its fields.

For testing, the main thing to confirm is that behaviour is byte-for-byte the same. A round trip through the state sync should reproduce every flag. That means setting combat, left-handed, hold override, full non-combat weight, fire, fighting-a-player, no head look and poison in various combinations and checking the client side. Faction -1 should map to 255 and back. The drop packet should stay four bytes when nothing has dropped yet and eight bytes otherwise, with each short at the same offsets. Culling thresholds should be unchanged at the distance band boundaries of 1 and 5.